The Alcohol BI form has four problems. Its title bar does not show which patient is open. Changing the consultation date in the date picker does not change the dates filed with the items. A drink total of 0 still files consumption. Copying the figures to Follow Up leaves them filed under the initial items as well. Each of these can put wrong or duplicate entries in the patient's record.

When the form loads, it shows History but leaves the title as it is, so I set it to "(Alcohol BI) " plus PatientName. Nothing handles DateTimePicker1.ValueChanged, so DateConsult keeps its original value and the saved EVENTDATE entries ignore the user's choice. In a handler I reformat the picker value into DateConsult as dd/MM/yyyy text and then call SetDates. The order matters because SetDates probably reads DateConsult. A test should set the picker to 1 December 2026, save, and expect all five EVENTDATE values to read 01/12/2026.

In the total calculation, assigning vText to RCDaily and RCWeek probably ticks them whatever the text is, so a total of "0" still files consumption. That total comes from having no drink chosen, or a wine strength that is not a number. I could change vText itself, but other items share that control, so I keep the fix local and clear Value when the formatted total is exactly "0". BtnCalcultor2 copies the figures into RCDaily2 and RCWeek2 but leaves the initial items ticked, which would file the same units twice. After the copy I clear RCDaily and RCWeek. Tests should check that both are 0 after clicking BtnTotal with no drinks chosen, and again after clicking BtnCalcultor2.